The localization helper is moving to clearer method names: the short `L` lookup is being retired, and string lookups are now made through `LocalizationHelper.Localize`. The shortcut wizard form still calls `L` everywhere: for its location list, message box texts and titles, the finish button caption and the folder picker prompt. Once the helper changes, the form no longer builds. The form needs to work against the renamed helper. Every prompt, caption and message should show exactly the same localized text as before, with no change to the wizard's behaviour.

This form gets all its user-visible text through `LocalizationHelper.L`. It builds the `locationItems` array from four entries: browser shortcut, program shortcut, file shortcut and clipboard. `ShowMessage` builds its title from `WebLinkCollectionStrings.Title`. The validation path shows errors for a missing folder, an empty application, an empty file name and a target that is a directory. It asks before overwriting an existing file, and it reports whether a shortcut was created, replaced or updated, or whether creation failed. The finish caption switches between create and save on `newShortcutRadio.Checked`. The folder picker prompt goes through `ClipboardHelper2.GetItem`. Most calls pass 108 and 0 as the extra arguments. The title and folder-prompt lookups pass 0 and 0.

The need comes from the shared helper. Its API is being reworked across the project. The other callers I'm touching show the direction. `L(...)` becomes `Localize(...)` with the same arguments, whether it takes the one-argument form or the three-argument form. The old form-translating call `Localize(this, 102)` becomes `TranslateForm`. Once `L` is gone, every call site here fails to compile, so the form must move with the rest.

I'll do a direct rename at each call site and keep every argument exactly as it is. Each string key keeps its 108, 0 or 0, 0 pair, because those numbers probably select the resource group and variant, and changing them would change the text shown. I could keep a thin `L` alias in the helper so this form needn't change. That would leave two names for one operation, which undoes the point of the cleanup, so I won't. I also won't fold the repeated title lookup into a field. The overwrite question builds its title inline instead of going through `ShowMessage`, because it needs Yes/No buttons. I'll leave it that way and only rename inside it.

The reuse of the name `Localize` carries a risk. Before this rework, `Localize` was probably the form-translation overload taking a control and a number. If anything in this form, for example its constructor, still calls `Localize(this, ...)` in that older sense, it has to become `TranslateForm`, or it could fail to compile or resolve to the wrong overload. I need to check the constructor and any designer-related setup for such a call. I also need to confirm that the new three-argument `Localize(string, int, int)` has the same return type and fallback behaviour for missing keys as `L` did. The `locationItems` initializer runs at field-construction time, so any difference in when localization becomes available would surface there first.

Beyond this file, other forms and the program entry point are being moved at the same time, along with namespace and host API renames that are not my concern here. Within this form the work is mechanical. Still, I'll search it for any remaining `L(` call so nothing is missed. A stray one would only show up as a build error, or worse, bind to some other `L` in scope.

A test should confirm four things. The location combo still lists its four entries in the same order. Each validation failure shows the same localized message, titled with the localized `Title`. The overwrite prompt still goes ahead only on Yes. The finish button reads the create caption when a new shortcut is selected and the save caption otherwise. Checking a couple of keys against their expected localized strings would pin down that the argument pairs survived the rename.